In the generated test scenes, the character model prefabs built for the editor place the weapon socket and the left-hand grip markers directly under the model root. There are no hand bones. The weapon code expects these markers to sit under hand bones and resets them to those bones, so with the current layout the weapon ends up in the wrong place or the grip does not line up. The generated character prefabs should have a right and left hand bone, with the socket and grip at those bones, so that equipping weapons behaves as it does on real rigs.

Right now `Character(index, name)` builds a model prefab with an Animator, an AnimationEventBridge and a Visual. It then places `weaponsocket` and `LeftHandGrip` as direct children of the model root, at (0.3, 1.2, 0.3) and (-0.3, 1.2, 0.3). The weapon code resets the socket and grip to their hand bones. With no hand bone in the prefab, that reset has nothing sensible to land on, and the weapon drifts away from where the scene intends it. The player prefab elsewhere in the scene builder has the same flat layout, so I am fixing both in the same way.

The smallest faithful fix is to add a `RightHand` and a `LeftHand` child under the model root at the old socket and grip positions. `weaponsocket` and `LeftHandGrip` then become children of those bones with no local offset, so they sit exactly on them. The positions stay where they were. Only the hierarchy changes, which keeps these markers where the weapon code puts them. I could instead move the markers in code at runtime, but the scene should look like a real rig rather than bend the runtime to fit the fixture. `AttackOrigin`, `AimTarget` and the Visual stay under the root, because the weapon code does not reattach them.

A test should equip a weapon on a generated character, for example through the new pistol pickup, and check two things: that the socket's parent is the right-hand bone, and that the weapon's world position matches the socket before and after the reset. I still need to check how the weapon code finds the hand bones, whether by name or through the Animator, so that `RightHand` and `LeftHand` are actually found.